On the Registrar form, looking up a person by cédula after a photo has been saved in the same session can fail to load that person's stored photo. Modifying a person and re-enrolling the fingerprint should also reliably store the new huella for that cédula. Register, look up and modify need to work one after another in a single open form, with the right photo and fingerprint every time.

When a cédula is looked up, the code fills the shared photo field from the "foto" column with GetBytes, asking for up to 6,000,000 bytes, then wraps the whole buffer in a MemoryStream for Image.FromStream. It reuses whatever array is in photo at that moment. savePhoto probably leaves a smaller array there, sized to the image just saved. A later lookup then asks GetBytes for 6,000,000 bytes into a buffer that cannot hold them, and the read probably fails. So I will allocate a fresh 6,000,000-byte buffer right before the read. That keeps the existing limit and the existing "wrap the whole buffer" behaviour, and I will update the comment to say so. Photos larger than that limit are still cut off, which is no different from today.

UpdateData starts by assigning a new MySqlCommand to the cmd field and later reuses it for the huella UPDATE with @finger and @cedula. startUpdate also replaces that field, so the command UpdateData builds on may not be the one it created. I will declare cmd as a local inside UpdateData, so startUpdate only touches the field. The old comment pointing at a line number is also stale, so I will replace it with one that explains why the command carries no leftover parameters. Tests should register with a photo and then look the person up in the same form and expect the photo to load. They should also modify a person, re-enrol a finger, and check the stored huella blob.